When the snake dies, the explosion is drawn off-centre from where the death happened. The game also does not remember that the title screen came from a death rather than a fresh start. So the screen after dying probably cannot show game-over content, and restarting does not clear that state. The explosion should be centred on the death point, and the game should track game over.

Right now `ExplodeSelf` stores the incoming position as-is. Since `Draw` uses `pos` as the sprite's top-left corner, the explosion's corner lands on the collision point, not its centre. I'll offset the stored position by half of `tex.Width` and `tex.Height` when the explosion is triggered. That keeps `Draw` untouched. I could use a draw origin instead, but `pos` is probably read elsewhere as a corner, so I'd rather not change what it means. The halves use integer division, so an odd-sized texture is off by at most a pixel.

Both death branches play "Die", set `isTitle` and update `highScore`, and each needs to set `gameOver` as well. The restart path that sets `isTitle = false` should clear `gameOver` too, so a new run doesn't inherit the old state. I still need to check that `gameOver` is declared and what its starting value is, so the first title screen isn't shown as a game over. Tests should cover that both death paths set the flag, that restart clears it, and that the explosion is centred.